Opening a PDF twice can show stale device data, because the viewer page always loads its device data script from the same address, and the web view may reuse the old copy. A book that is sent back while its download is still running should have that download cancelled and its partial file deleted, not left running or started again. A plain outside link whose query merely mentions the local address must still open in the external browser. Tests should cover all three so that they stay fixed.

Today the viewer page's reference to devicedata.js is probably rewritten through ReplaceInFile, which does a plain string replace. Once the reference carries a suffix that changes on every opening, a plain replace cannot find and swap it on the next opening, so the address never changes and a cached script can win. With ReplaceInFile taking a regular expression pattern and replacement, I can rewrite whatever query follows devicedata.js, and put a fresh GUID there on every opening. In the test I read viewer.html after the first opening and check for devicedata.js? followed by 36 hex-or-dash characters and a closing quote. I open again with edata=17 and check that the file's text has changed.

For the returned book, the existing test only covers books that are not downloading. I need one that is mid-download. The test server now writes bodies in 64 KB pieces, 20 ms apart, and ignores clients that hang up. A 3,000,000-byte book therefore stays in flight long enough. I store book 20 with its icons on the server, wait until its file exists with some length, then store it again at stage 1. The test waits until DownloadList holds a stopped entry for "20", then asserts that the file is gone. The waits are bounded at 300 rounds of 100 ms. DownloadList changes happen on several threads, so Add, Remove and RemoveAll now go through ImmutableInterlocked.Update. That way a stop and a removal that happen together cannot overwrite each other. RemoveBookFromList goes through Data.Remove as well.

For links, the check that decides whether a tapped address is local probably matches too loosely, so an outside page whose query contains 127.0.0.1 could be taken for a local one. The test now taps a link to example.org with via=127.0.0.1 in its query. It expects the browser to get exactly that address, so the check must look at the host and not the whole string.